The migration planner code spells out the full Corel interop namespace every time it names the CorelDRAW application or the unit enum. The same file already uses short names for other interop types such as Document, so the style is mixed and signatures like Plan, PlanAll, Run and SourceCandidates are noisy to read. Sibling files have the same clutter with fully qualified generic collection types. I want these references shortened to plain type names so the code reads consistently. Behaviour must stay exactly the same: same inputs, same unit handling, same undo grouping.

Today Plan, PlanAll, Run and SourceCandidates take a parameter typed as Corel.Interop.VGCore.Application. Plan and Run also save doc.Unit into a Corel.Interop.VGCore.cdrUnit local, switch the unit to cdrInch, and restore it in finally. Nearby code already writes Document with no namespace, so the interop namespace is probably already imported. That makes the long prefixes redundant. They only make the signatures and the unit handling harder to scan.

The fix is purely about names. I write Application and cdrUnit and rely on the existing import. The other way would be an alias, such as a short alias for the interop namespace, but that would still leave a prefix on every use. It would also differ from how Document is already written here. The other files doing the same cleanup drop System.Collections.Generic from List, Dictionary and IList outright, so plain names keep the project consistent. If the import turns out to be missing in this file, I add it rather than go back to qualifying.

The real risk is Application. If this file also imports a UI namespace that defines its own Application, such as WinForms or WPF, the short name becomes ambiguous and will not compile. Worse, it could bind to the wrong type if only one of the imports is present. I need to check this file's using directives before trusting the short name. cdrUnit is a distinctive name, so a clash there is unlikely. I also want to confirm that nothing else in the file still uses the long form, so the style ends up uniform. The public signatures of Plan, Run and SourceCandidates keep the same underlying types, so callers need no changes.

There is no logic to test beyond this. The key check is that the project builds and that Application resolves to the VGCore interop type. An existing run of Plan followed by Run should give the same plan, write the same number of size pages, and still leave doc.Unit restored to its original value afterward. It should also still produce a single undo step named "Ralnolia layout migration".